The image viewer picks which picture to show by reading a number from each image's file name. Today that number is taken from the whole path, so a folder whose name contains digits, such as "img2", can throw off the choice or make every file look the same. As a result the wrong image shows, or none does. The number should come from the file name alone, whatever the folder is called.

In GetFileValue the regularExpression is matched against the filename string it is handed. That string is probably a full path, which means the first digits the regex finds can belong to a directory. With a folder named "img2" holding "1.png" and "3.png", both files probably resolve to the value 2 instead of 1 and 3. The viewer then cannot tell them apart, and a channel value of 3 does not select the 3-pixel image. The fix is to pass Path.GetFileName(filename) to the match. I considered changing the regex to anchor on the last path segment, but that ties the pattern to separator characters. Stripping the directory first keeps the regex simple and works the same on any path form. A file with no digits in its name still fails the match and returns long.MaxValue, and that behaviour does not change. Callers that may already pass bare names are unaffected.

The test has to make sure the only digits in the whole path are the ones I put there. So the parent folder gets a random name mapped to letters a–p, and the image folder beneath it is "img2". Inside are 1×1 and 3×3 PNGs. The channel is set up with a fixed maximum of 10 and AutoScale off, and the host value is 3. After AdvanceTime, the test checks that the PictureBox shows the image 3 pixels wide. Then it disposes the viewer and deletes the temp folder.